When an administrator opens the layer visibility settings dialog and the selected user is not in any of the listed departments, the dialog should still open, with an empty model list and nothing saved. It should not fail. Admins whose department is not listed need to be able to open this dialog without an error.

The loading code calls GetUserIndex(m_SelectUserID, out m_SrcOperUserInfo) and returns early when the user is in none of the departments from OperDepartmentInfo.GetAllDepartment. In that case m_SrcOperUserInfo stays null. Separately, the code that fills lvwModelInfo sets up the column tags and then reads m_SrcOperUserInfo.ModelInfoArray straight away. That dereferences null whenever the user was not found, which is probably why the dialog fails for an admin whose department code is not among the listed ones. I add a null guard right before that read and return. The list is left empty, which matches the tree not being rebuilt. Putting the guard in the list-filling method also covers any other path that reaches it before a user is resolved.

I also update the comment at the early return so it says the model list stays empty as well. A test puts the admin into a department with a seven-character code. It checks that the dialog shows zero items in lvwModelInfo and that ManLayerVisibleSetting returns false. Afterwards it restores the admin's original department.